The SolidWorks add-in decides whether the active document is a drawing, an assembly or a part by comparing its type to the bare numbers 1, 2 and 3. Anyone reading or maintaining these checks has to remember which number means which document kind. The checks should say plainly which document type they mean, while behaving exactly as they do now.

In both the main command handler and the upload path, the code calls swModel.GetType() and compares the result against literal integers. A 3 routes to the drawing branch, a 2 shows the "AssemblyDocument" message, and a 1 goes on to part handling or, in the upload path, opens FileTypeDialogue. Nothing is broken, but the numbers carry no meaning on their own, and it is easy to swap one by mistake. The SolidWorks API already names these values in swDocumentTypes_e, so I'll compare against swDocDRAWING, swDocASSEMBLY and swDocPART, cast to int because GetType() returns an int.

I'm keeping the existing if/else structure rather than rewriting it as a switch, so behaviour stays identical and the change is easy to review. The only risk is that the enum values don't match the literals. They should be 1, 2 and 3 for part, assembly and drawing, but that is worth confirming against the interop in use. A test, or a quick manual run with one open document of each type, should confirm each still reaches the same branch as before.